When the user looks away from an item into empty space, the item stays highlighted and remembered as the gazed target. Pressing the touchpad then still activates it, for example opening the info panel. Looking at nothing should release the item so that the touchpad activates nothing.

In GazeInput, the current hit item is cleared, with UnHighlight and a null reset, only inside the branch that runs when the gaze ray hits something. When the ray hits nothing, that branch is skipped and m_kCurrentHitItem keeps pointing at whatever was last gazed. The OK/touchpad path activates the currently gazed item directly, so a stale reference opens the info panel even though the user is staring at empty space. The fix is to add an else branch for the no-hit case: if m_kCurrentHitItem is set, unhighlight it and null it. This matches what the existing code does when gaze moves off an item, so the cleanup behaves the same in both cases. A null check keeps repeated empty frames harmless.

In the scene test, after confirming the first item's fill drops, I turn the camera toward an empty direction, (-10, 0, 0), and advance one frame. I assert the second item's fill is 0. Then I click TouchPadButton and assert the info panel stays inactive. That pins down both the release of the item and the absence of activation.